The lizhi (reach) effect code still picks the centre reel through the E_SlotNum enum, casting it to int at every use. That is in LizhiEffectBase, in its subclasses, and in SlotEffectBase's partsList sizing. Reel positions should come from the same place the rest of the slot setup already uses, which is SlotSetting. Then reel indexing has one source and stops depending on that enum. Nothing about which reel is read, how panels rotate, or what stops where should change. The comments that explain the indexing should name the new source.

Today LizhiEffectBase reaches the centre reel by writing (int)E_SlotNum.CENTER in several places. In changePanel and the rotation step it uses that index to fetch ReelPatternData. In initialize it uses it to read lizhiParam.nStopPattern and to pick panelCenter out of partsList. The doc comments also describe nStopPattern as indexed by E_SlotNum. SlotEffectBase sizes partsList and loops over it with (int)E_SlotNum.MAX. LizhiEffectJackpotHunter and LizhiEffectMolly repeat the same centre lookups. The reel layout therefore lives in an enum, while SlotSetting already holds the other slot constants such as REEL_SET_GO_NAME and getPanelName.

I'll use int constants on SlotSetting: REEL_CENTER for the centre and REEL_MAX for the count. I won't keep casting an enum. The values are only ever used as array indices, array sizes, loop bounds and getData arguments, so plain ints remove every cast. I'm assuming SlotSetting.REEL_CENTER and REEL_MAX exist or get defined to match the old numbering. Every call site in these files depends on that.

The main risk is a value mismatch. If REEL_CENTER differs from the old CENTER ordinal, nStopPattern, partsList and ReelPatternData.getData all quietly point at another reel. If REEL_MAX differs from the old MAX, partsList changes size and makeReelParts builds a different number of parts. The existing assumptions still hold afterwards. nStopPattern must have an entry at the centre index, partsList must already be filled by base.initialize, and rotatePanel still wraps one short of the pattern length.

The same swap is needed in SlotEffectBase's makeReelParts and partsList comment, in JackpotHunter's initialize and changePanel, and in Molly's panel stepping and getPatternIdx. Any remaining E_SlotNum users in other files still need a look before the enum can go. A test should check that REEL_CENTER and REEL_MAX equal the old ordinals. It should also check that, for a given nStopPattern, the computed nCurrentIdx and the centre panel sprite stay the same.